The GroupedHighlightViewBase control breaks as soon as its type is initialized. Its SeparatorRightMargin property is declared as a double but registered with a default of null, and WPF rejects that. The control should load normally, with the right separator margin defaulting to zero like the left one.

In the static constructor of GroupedHighlightViewBase, SeparatorRightMarginProperty is registered with typeof(double) and `new PropertyMetadata(null)`. WPF checks that a default value fits the property type, and null is not a valid value for a value type like double. Registration probably throws, which then surfaces as a TypeInitializationException the first time anything touches the type. The neighbouring SeparatorLeftMarginProperty already uses 0.0, so the fix is plainly to use 0.0 here too. Writing `0` would not work, because that boxes an int, which is not a double and would be rejected in the same way.

I could make the property type `double?` so null becomes valid, but the margins are used as numbers and the left margin is a plain double. Keeping the two symmetric is cleaner. A test should construct the control and assert that SeparatorRightMargin reads as 0.0. The other null defaults, on the Brush-typed properties, are reference types and are fine.